Several private methods in the style library class use placeholder local names such as flag, flag2, text, text2 and text3. DetectVersionStatus, LoadAllStyles, Lock, Save and the two template-file writers are hard to read as a result. A reader has to trace every use to learn what a variable holds, whether that is a boolean meaning "some collection is older", a joined error string, or a file path. I want these locals to have descriptive names so the code reads plainly, with no change at all in behaviour, messages or return values.

Today DetectVersionStatus loops over _styleCollections. It sets one boolean when a collection reports OlderVersion and another when one reports NewerVersion, then maps the pair to _versionStatus. Those booleans are called flag and flag2, so the mapping reads as "flag && !flag2" and the comment above it has to explain what each means. Nothing is wrong with the logic. It just can't be read without tracing back to the loop. I'll call them hasOlder and hasNewer, so the conditions line up with the comment's wording about only older, neither, only newer and both.

The same issue shows up elsewhere. In LoadAllStyles, text collects each failing collection's ErrorText followed by "\r\n". Then text2 and text3 become the MessageBox body and caption. errorTexts, message and caption say exactly that. Lock already has a well-named caption but calls its body text, so renaming that one to message makes the two match. Save keeps a flag that stays true only if every collection's Save succeeds, and it returns that value, so allSaved fits, and its text becomes message too. In the two template writers, text is the combined path and text2 is the formatted file content. They become filePath and content.

I'm only renaming locals, not restructuring. The code hints at other clean-ups. The version mapping could become a switch or a lookup, the error string could use a StringBuilder, and the two template loops could share a helper. Each of those changes control flow or allocation, and then the work would need more than a read-through to check. Keeping it to names means every statement maps one-to-one and the edit is obviously behaviour-preserving. The existing comments stay as they are, since they still describe the code correctly.

Every rename is scoped to a single method body, so nothing outside the file can depend on these names. I still have to catch every use. Missing one would fail the build, and so would reusing a local name that's already in scope. In Lock and Save, caption already exists, so I use message for the body rather than anything that could collide. In the template writers, filePath and content must not shadow a field. They have no underscore prefix, while fields like _path and _templateStyleFileContentFormat do, so that looks fine, though it's worth a quick look at the class's other members. The checked block in DetectVersionStatus and the ReadOnly attribute clearing in the writers stay exactly as they are.

No other files need changes. The members involved are all private, so I can't see how anything else would refer to them.

There's no new behaviour to test, so the useful tests are regression checks. DetectVersionStatus should give OlderVersion when only older collections are present, CurrentVersion when there are none, and NewerVersion when only newer ones are present. The case with both should reach the code after the last if, which the comment calls MixedVersion. Save should return false if any collection fails, and it should still attempt every collection. LoadAllStyles should return false when a collection stays Unloaded and should include that collection's ErrorText in the message. The template writers should produce the same file content and leave the files writable.